When printing by period (not by month), a page whose remaining day count is exactly 8, 16 or 24 is given one 8-day sheet too many. This leaves a blank trailing sheet and makes the "pg/total" count wrong. The sheet count should match the days actually needed.

Right now ss is set with strict comparisons. A page with fewer than 8 days gets 1 sheet, fewer than 16 gets 2, fewer than 24 gets 3, and anything else gets 4. Each sheet holds at most 8 rows, so exactly 8 days should fit on one sheet. The current code gives it 2 instead, and 16 and 24 days get 3 and 4. The extra sheet has no rows, and the total printed in "pg/total" comes out one too high.

The fix is to make the bounds inclusive, so up to 8, 16 and 24 days map to 1, 2 and 3 sheets. Values above 24 still get 4. The first sheet still takes min(smax, 8).

The same off-by-one appears in the other print paths, which break on k < 0 when they should break on k <= 0. Their second-block counts should also come from n minus the first block. Those need to change alongside this one.

A test should pin smax at 7, 8, 9, 16, 17, 24 and 25. It should check the resulting ss and confirm that no empty sheet is produced.